The sun light code still uses the old names for the quarter-pi math constant and the rain weather value, which are being renamed across the project. It has to follow the new names so it keeps building and behaves exactly as it does now.

Right now the sun starts with fTheta at three times MathUtils.PiOver4, which is 135 degrees and matches the "above 90 degree" comment. fPhi starts at PiOver4, the start from west. When the colour is recomputed, it is halved unless sceneContext.weather is Sunny, Cloudy or Raining. The project is moving to QuarterPi for the constant and Rainy for the weather value, so these references break. I am swapping them in place rather than keeping the old names as aliases, because two names for one thing would stay around and confuse later readers. Nothing about the behaviour should change.

I still need to confirm that QuarterPi is exactly pi/4, because any difference would move the default sun position. Rainy must stay the same enum member, so that rain still keeps full-strength sun colour. I also need to check that no other file still uses PiOver4 or Raining. If weather is ever stored or parsed by its name, saved data may need a look. A test should pin down the default Theta and Phi and show that the sun colour is not halved for Sunny, Cloudy and Rainy but is halved for the other weathers.